Harvesting a Money Tree in the test host cannot be exercised end to end today. The money bags have nowhere to grow on the tree, so a Sim cannot harvest them into her inventory and then cash them in. That whole flow is wanted working and covered by a test.

In buy mode, SoilAutoPlantMoneyTree plants a Money Tree at once. Seed 1 draws it as Mature or Harvest, and the second one bought is at Harvest. But harvest produce grows in the plant model's harvest slots (Plant.ContainmentSlots.Harvest1 through Harvest6). The host registers no slot names for plant models, so the money bags probably have no slot to sit in and nothing comes out of a harvest. I'll register the six harvest slots for every concrete HarvestPlant type under each ProductVersion's product key. Doing it by reflection rather than for MoneyTree alone means other harvest plants get their slots too. The registration runs during world setup, after the home lot and pond are added.

The test buys two trees, one at 14 28 and one by Beth. Beth picks HarvestPlant+Harvest on MoneyTree, then runs a tick. It should pin three things: the "queued: Harvest on MoneyTree" line, the kHarvestedHarvestable event for Beth, and a HarvestMoneyBag/CashIn interaction offered from her inventory. That last one proves the bag actually landed in her inventory.